In the V0101 device sequence data, a frame's IO entries can only be found by list position or by object identity. Callers that have a parameter identity (an ID plus a sub-index) cannot tell whether a frame carries that parameter, and they cannot read or write its value without scanning the list themselves. The V0101 collection should support lookup, presence checks and value get/set by parameter ID and sub-index, as V0102 does. It should also support copying its entries into an array. This keeps both device versions usable through the same calls.

Today this collection in the V0101 Data namespace offers IndexOf(object), which is an ArrayList identity lookup, and Insert, which checks that the value is an ISequenzData_IOData. There is nothing that matches on parameter identity. In the V0102 counterpart, the same gap is being closed with IndexOf, Contains, GetIOData, GetIODataValue and SetIODataValue, all keyed on IDevice_Parameter_ID. The new V0101 frame decoder probably needs the same access. I want V0101 to expose matching signatures so shared callers behave the same on either version. I also want CopyTo(Array, int), which simply delegates to the ArrayList.

I am keeping a linear scan that compares ID and SubIndex. I prefer that to a dictionary, because the list is small and it is mutated through IList, so an index would have to be kept in sync. Unlike the V0102 version, I return -1 for a null argument instead of throwing. I also cast each entry to IDevice_Parameter_ID, which is the parameter identity interface, rather than to ISequenzData_IOData. Entries of other types are skipped. GetIOData uses a soft `as` cast, so an entry that matches but is not IO data returns null rather than throwing. The get/set helpers return false when nothing is found and leave the ref value untouched. The first match wins if there are duplicates.

Tests should pin these behaviours down. A null argument gives -1 and false. Matching needs both ID and SubIndex, so the same ID with a different sub-index does not match. GetIODataValue leaves oValue unchanged when nothing is found. SetIODataValue really changes the stored entry's Value. CopyTo respects the target index. It still needs checking whether the V0101 IO data type implements IDevice_Parameter_ID, or lookups will never match.